When an exception is thrown while the scheduler or the file monitor is running, the "executing" state is never cleared and the trigger that starts the next run is never re-armed. After one failure, scheduling and file monitoring stop for good until the service restarts. The wanted outcome is that after an error, monitoring keeps running normally.

Each of these handlers seems to work the same way. A run is marked busy with isExecuteScheduler or isExecuteFileMonitor. Then it probably pauses its trigger so runs don't overlap: nextScheduleWatcher for NextSchedule.xml, or the one-shot monitoringFileTimer for the NeoMON file monitor. The handler probably clears the flag and re-arms the trigger only on the normal path. The catch blocks log the exception through Logging.DebugException and stop there. So a thrown exception leaves the busy flag set and the watcher or timer disarmed. Nothing ever fires again. I could move the cleanup into a finally block. But the success paths might re-arm differently or return early, and I don't want to change their behaviour. So I'll repeat the same recovery steps at the start of each catch block, before logging. That way the recovery still happens even if logging itself throws.

In the catch blocks I'll set the busy flag to false. I'll re-arm only if the feature is still meant to be running. For the scheduler that means isStartScheduler is true and nextScheduleWatcher is not null, so I set EnableRaisingEvents back to true. For the file monitor I call monitoringFileTimer.Change with fileMonitorInterval * milliSecond and a period of 0. One of the file monitor handlers checks isStart and not isStartFileMonitor, and it has no null check. I should confirm that isStart is the right flag in that context. The null checks prevent a second exception if a stop request has already torn the watcher or timer down. A test should throw from inside each handler, then check that the busy flag is false and that a later trigger still runs. It should also check that nothing is re-armed once the feature has been stopped.